Several document screen tests build the same fixture by hand: a session type of their own, session 1 of the current year on 3 January at 9:00, and the documents list of one type within that session, opened the way the sessions' list opens it. The copies have drifted apart in how they save and what title they give the window. Those steps should live once among the shared test steps, so every test gets the same session and the same list, and a later fix applies everywhere.

The shared test class, Apoio, already provides the login, a document type saved as the type editor saves it, a clerk in his own group, and a list of a type's documents that is loaded with the type alone. What it does not provide is a session or a session's document list, so each test writes its own. It creates a TipoModel with Tipo.TipoSessao, builds a SessaoModel with ClasseSessao.Sessao, number 1 and a 9:00 Hora on a 1753 date, calls Descrever, and saves it. Then, inside the Executar or Passos callback, it creates a Formulario<ListarView> and calls Carregar with the session and the type. The copies differ. One saves with session.Save while the others go through IRepositorio. One sets the window title from Descricao while the others use Descricoes.

I will add two steps to Apoio. One creates and saves the session. The other opens the session's document list. Saving goes through the repositories, as NovoTipoDocumento does, and the title uses Descricoes to match the existing single-type opener. For the test that titled its window from Descricao, that title changes. That should be harmless, but its checks still need a look. The opener takes the caller's models and re-reads both by Id through the form's own Controle.Session. That matters because the fixture objects come from another scope and must not be attached to the form's session. The year still comes from DateTime.Today, and the suffix keeps the session type's names apart in the shared database.

The three document tests then call these steps. Any local `ano` variable that is left unused should go. The routing tests get their own small opener for the routing list. The file's header comment should mention the session and its list. The existing tests, passing unchanged in outcome, are the check that the shared steps reproduce what each copy did.